The GPS control no longer lines up with the shared fence, map-bubble and distance-unit definitions the rest of the GPS code now uses. Placemarker fences are built with a fence type and hit-test type that the fence factory and hit check do not recognise. The engine has to build again, load placemarkers as plain "user is inside" circle fences, and still pick miles or kilometres from the speed-unit setting. The console relies on it for live tracking.

Right now this file still imports FenceConditionEngine, GPSHandler.Geofence and TaskScheduler. It builds each placemarker's FenceConditionFileSettings with FenceType.Enter and HitTestType.VehicleChange. It filters GetPlacemarkers on MapBubbleType.None and switches on DistanceUnit.MILE and DistanceUnit.KM. The fence factory now branches on FenceType.STOP, SPEED, CONGEST and HIT_TEST. The hit check only handles HitTestType.INSIDE and OUTSIDE and throws ArgumentException for anything else. So even if the old names still resolve, a placemarker fence with Enter/VehicleChange would probably not get the composite hit check, or would throw on its first position. The sibling CreateFenceForMarker already uses HIT_TEST with INSIDE, so I match that rather than invent another pairing. A placemarker just means "user inside the circle".

I drop the three stale usings, since the types now come from TurboVUi and SelvoRix. I switch to MapBubble.None so hidden markers stay loaded as fences but are still filtered from callers. The unit switch moves to DistanceUnit.Mile and Kilometer, and MileUnitConverter uses the same names. Any other unit still falls to the default branch. The comment there needs the new names too. Other references to the old enum names in the project still need a look. A test should construct the control from GPS settings, feed positions through UpdateUserLocation, and check the last position. It should also check that a loaded placemarker's fence reports a hit for a point inside its radius without throwing.